When a PDF is generated, the GIF image and the official logotype in the table cells come out at the wrong size. The scaled dimensions often have nothing to do with the intended proportions. Both images should be drawn at the computed percentage-based width and height so they look right in the document.

Today both blocks round oldPercentageHeight and oldPercentageWidth, which are the target dimensions already worked out from the image. They then subtract each rounded value from newHeight or newWidth and pass the result to ScaleAbsolute. That means the image is scaled to the leftover, the part of the dimension the percentage did not take, rather than to the percentage value itself. Depending on the inputs, the image comes out too small, too large, or distorted. The fix is to hand the rounded oldPercentageWidth and oldPercentageHeight, cast to float, straight to ScaleAbsolute for both the gif and logotypeOfficial. The same mistake appears in both places, so I'll correct both together.

I'll keep the rounding and the cell setup as they are. newHeight and newWidth may no longer be read after this, so I should check whether they are still needed. A test should generate the PDF and confirm that each image's scaled width and height equal the rounded percentage values, not newWidth or newHeight minus them.